When a script defines ST_PP_DEBUG_ASSERTION_ENABLED, the Assertion.Is overloads still do nothing, so a false condition goes unreported. They should report failed assertions through Unity's debug output, with the message, context or formatted text. When the symbol is absent, the calls should still compile away.

Right now each Assertion.Is overload carries the Conditional attribute for ST_PP_DEBUG_ASSERTION_ENABLED but has an empty body. The compiler keeps the calls in scripts that define the symbol, yet nothing happens. I want each overload to pass straight through to Unity's own assert: the bare one to Debug.Assert(iIs), the object and string ones to Debug.Assert with that argument, and the format one to Debug.AssertFormat. I prefer this to checking iIs myself and then calling a log method, because Unity already reports only on false. It also formats only in that case, so Is(true, "{1}", 1) never throws.

The Conditional attribute stays on every overload. That keeps the call and its argument evaluation gone when the symbol is undefined. A test should pin down three things. With the symbol defined, only false conditions produce output, in the default form "Assertion failed" for the bare call, with the message when one is given, and with the formatted text. A true condition with an out-of-range placeholder must not throw. With the symbol undefined, nothing is printed and the arguments are never evaluated.